Two faults in the holding-versus-instruction check. When a row's pending quantity is zero, the value filled in is the instructed total: 100 held and 60 instructed gives 60 instead of the unallocated 40. Separately, when more is instructed than is held, the user only gets a warning and the row still goes through as valid. Pending should show the remaining quantity, and over-instructed rows should be rejected.

The pending fill-in computes HoldingTotalQTY − (HoldingTotalQTY − InstructionedTotalQTY). Algebraically that is just InstructionedTotalQTY, and the comment says as much: 100 held and 60 instructed gives 60. What the row needs is the unallocated remainder, so the expression becomes HoldingTotalQTY − InstructionedTotalQTY, and I'll rewrite the comment so the 100/60 example reads 40. The guard that fills it only when NPENDQUANTITY is zero stays as it is, so any existing value is still kept. Because the over-instructed case is now rejected elsewhere, the remainder here should normally not be negative. That holds only if this path runs after validation, which I still need to check.

In the validation handler, the branch where InstructionedTotalQTY exceeds HoldingTotalQTY calls ShowInformation and returns, but it never touches e.IsValid. The grid therefore accepts the edit. I'll set e.IsValid to false so the row is actually rejected, and keep the existing message. I'll also null e.ErrorContent so the grid doesn't show a second, duplicate error on top of the information dialog. I'm leaving the "less than held" branch alone. Tests should pin 100 held / 60 instructed to a pending value of 40. They should also check that 60 held / 100 instructed marks the row invalid. Equal totals should fall into neither branch, and that case should stay valid.